After the batch cache file is disposed, calling GetEvents on its node store leaves the caller waiting with no result and no error. Work requested against a closed file should fail promptly with ObjectDisposedException, so callers are not left stuck. Separately, the snapshot replay tests should prove that several hash occurrences can be replayed in one call, each showing the state at its own point.

The existing snapshot test replays only createdHash and checks that the batch node's Name is "first". That does not show that GetSnapshotsAsync handles more than one occurrence, or that each snapshot reflects only the events up to its hash. I am extending the test to pass both createdHash and state.Hash. The first snapshot should still have "first" and no DocumentId node. The second, at the latest hash, should contain DocumentId. This pins ordering and per-hash isolation without depending on the internals of replay.

The second concern is disposal. After cache.Dispose(), a call like nodes.GetEvents() probably gets queued to a worker that has stopped, so its task never completes. The fix belongs in the store's disposal and queueing path, which still needs a look. It should fault pending and late requests with ObjectDisposedException rather than drop them. In the test, calling GetEvents right after Dispose and racing it against Task.Delay(5000) with Task.WhenAny means a regression makes the test fail instead of hanging the run. Asserting ThrowsAsync<ObjectDisposedException> then pins the exact failure type. The later check that opens the SQLite file directly should keep working, since it relies on the file being released.